The reference rule warns whenever a resource definition's extension reference uses an alias different from the packaged extension's name, even when the name, version and publisher all match. The alias should be free to differ, so valid packages aren't flagged with spurious warnings.

Right now the check compares resourceExtensionRef.ReferenceName against context.ResourceExtensionDefinition.Name. Version and Publisher are compared against the matching fields on the definition. ReferenceName is the reference's own alias, not the identity of the extension it points to. So any package that picks a different alias trips the single warning, even though the reference really does name the packaged extension. The identity field I want here is resourceExtensionRef.Name. Using it keeps all three checks on identity fields, keeps the case-insensitive InvariantCultureIgnoreCase comparison, and keeps the single-warning behaviour, not one per field, that the comment describes.

A test should start from a package whose references otherwise match and change ReferenceName[0] to something else, such as "Site". It should then assert that no ReferenceRule finding appears. The existing test, which expects the warning when the name really differs, must still pass. Other rules may also be reading ReferenceName where they mean the extension name, so that probably still needs a look.